Several spots in this geometry and serialization code carry explicit numeric casts that do nothing, such as casting to float just before dividing by a float, plus a hand-typed pi literal in the angle helper. They make the arithmetic harder to read and suggest a type conversion matters where it doesn't. The hand-written constant also invites doubt about its precision. Tidy these expressions so the intent is plain, with no change to the numbers produced: the JSON coordinates, the mesh UVs, the computed angles and the clipping points must all stay exactly the same.

The code has a few patterns that look like they matter but don't. In the two loops that build the JSON string of vertices, each coordinate is cast with `(float)item.x` and then divided by `num`, which is already the float `500f`. In the mesh-building code, the UV entries are computed as `1.0f / (float)bounds * i` and `1.0f / (float)num * i`, where the left operand is already the float literal `1.0f`. The angle helper that uses `Mathf.Asin` mirrors the angle when `x1 < 0` by subtracting from the literal `3.1415927f`. In the graph utility that feeds the clipper, `IntPoint` is built from `(double)(gv.data.x*1000)`.

None of these casts changes anything. C# widens an integer operand of a binary operator to float when the other side is float, so `item.x / num` is float division whenever `item.x` is an integer type or float. It is never integer division, because `num` is float. Likewise `1.0f / bounds` promotes `bounds` to float before dividing, and the rest of the expression is evaluated left to right exactly as before. The literal `3.1415927f` rounds to the same single-precision value as `Mathf.PI`. Using the named constant says what the number means and removes the chance of a typo in a later edit. For `IntPoint`, the product `gv.data.x*1000` converts implicitly to the double the constructor is being handed, so the explicit cast adds nothing. The constructor overload that gets picked still needs a quick look to confirm it is the same one.

I could go further and introduce a named constant for the `500f` scale, or fold the repeated UV expressions into a helper. I'd rather not. The point is a readability pass that is easy to check as behaviour-neutral, and restructuring the loops or changing the order of float operations could alter rounding in the last bit. So I keep the expression shapes as they are and only drop the casts. In particular, `1.0f / bounds * i` stays in that order and is not turned into `i / bounds`.

The edge cases are the ones where removing a cast could change types. If `bounds` or `num` were an integer and the left side were also an integer, dropping a cast would switch to integer division. But the left side is always a float literal here, so that cannot happen. If `item.x` were a double, the old cast narrowed it before dividing while the new code would divide in double and then fail to assign to `float xData` without a cast. The compiler would catch that, so whatever `item.x` is, it has to convert implicitly to float for this to build. The same reasoning covers `gv.data.x` feeding `IntPoint`.

A test should pin down that outputs are bit-identical. The serialized JSON for a known vertex set should keep the same `x`, `y` and `b` strings under the invariant culture. The generated UV list for a ring of given size should be unchanged. The angle function should return the same value for inputs with negative `x1`. The clipper input points for a sample polygon should also be unchanged.